The product setup screen has four problems. Saving a product writes the CED expense account into PROD_CEDADV_AC, when that column should hold the service charges account. Selecting a grid row whose stored nature is not one of the type dropdown's items for the current app code throws an exception. Flag checkboxes stay checked from an earlier row when the new row's flag is "0". Under Oracle, masking an account code that has no account row crashes instead of showing the code. All four make the form unreliable and should be fixed.

On save, MasterObj.PROD_CEDADV_AC reads from CEDEXpenseChcklst, the same checklist that feeds PROD_CEDEXP_AC. The comment there says as much: both CED columns come from one checklist, and CEDAdvanceChcklst feeds PROD_CEDADV_ACC further down. Read against the rest of the mapping, where each checklist feeds one column, this looks like a copy slip. PROD_CEDADV_AC should come from ServiceChrgsChcklst. I'm changing only that one source and rewriting the comment to match. I won't touch PROD_CEDADV_ACC, which keeps its own checklist.

When a row is selected, Typeddl.SelectedValue is set straight from PROD_NATURE. The comment already notes that this throws when the value is not among the items loaded for the current app code. I'll read the value into a local first and assign it only if Typeddl.Items.FindByValue finds a matching item. Otherwise the dropdown keeps whatever it had. I could clear the selection or add the missing item instead, but adding an item would show a nature that doesn't belong to the app code. Skipping the assignment is the least surprising option.

The checkboxes ExciseDutyCb, SpecialDutyCb, DiscountsSTCb, ChargesSaleTaxCb and ServiceTypCB are each only ever set to true when their flag is "1". Nothing sets them back to false, so selecting one row and then another leaves stale ticks behind. The fix is to uncheck all five at the top of that block and then run the existing "1" checks unchanged. That way the final state depends only on the selected row.

The masking helper looks up an account and, with Oracle configured, reads Rows[0]["CA_LVL"]. The comment says a code with no account row has no Rows[0], so the read fails. I'll add a guard that returns the code unmasked when dt_detail.Tables[0].Rows.Count is 0. The SQL Server path uses a fixed level of "2" and doesn't read the row, so it stays as it is. Returning the raw code keeps the checklist text usable and avoids an exception from an empty result. Callers strip "-" on save, and an unmasked code has no dashes anyway, so saving still works.

Edge cases: a nature value that is an empty string, which is still only selected if an item has that value. A stored flag like "0" or anything other than "1" now leaves its checkbox unchecked. If both connection strings are set, the Oracle branch runs after the SQL one and can still return early. None of these changes need other files. Any reports that read PROD_CEDADV_AC will probably see different values for products saved from now on, and that is worth a look.

Tests should check that saving writes the service charges checklist value into PROD_CEDADV_AC and the CED expense value into PROD_CEDEXP_AC. Selecting a row with an unknown nature should not throw. Selecting a row with all flags "1" and then one with all flags "0" should leave every checkbox unchecked. Under Oracle, masking a code that has no account row should return the code unchanged.